The export/print tests carry their own private helper that polls on a timer, waits for a dialog of a given form type to be shown (even inside a modal loop), and then plays the user on it. The widget tests already have an equivalent helper. Keeping two copies means the logic can drift, for example in polling interval or in how the form is found, and every fix has to be made twice. The test classes should share a single implementation of "act on the first visible form of type T when it appears", and the existing tests should behave as before.

In ExportPrintTests, the private Quando(Of T) creates a Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for the first visible form of type T, stops the timer, and invokes the supplied action. The Esporta helper uses it to drive Form_Esportazione around esp.ext(), and the widget-left-on-another-page test uses it to close the logo form and to drive Form_Esportazione and Form_Stampa. WidgetTests.WhenShown does the same thing: a timer that also ticks in modal loops, finding the first visible T. It polls every 20 ms, though. Because the two are duplicates, I will remove Quando and call the shared helper.

I could instead move both into a new shared test utility module. That is cleaner in the abstract, but it also touches WidgetTests' call sites for little gain. The smallest step is to change WhenShown from Private Shared to Friend Shared, which makes it reachable from the same test assembly, and call WidgetTests.WhenShown from ExportPrintTests. In Esporta, type inference still works because utente is an Action(Of Form_Esportazione), so no explicit type argument is needed there. The other call sites already pass T explicitly.

The only change in behaviour is the shorter polling interval, 20 ms in place of 200 ms. That should only make the tests react to dialogs sooner. The lookup logic is the same, so a hidden or not-yet-shown form is still skipped until it becomes visible. No new test is needed. The existing export and print tests, especially WidgetLeftSelectedOnAnotherPageIsNeitherExportedNorPrinted, must keep passing. That shows the shared helper still fires inside the modal ShowDialog loops and closes logo, Form_Esportazione and Form_Stampa as before.